In the supplier article-assignment page, the two handlers that assign found articles to the selected sub-supplier keep the supplier's key in a local variable called `supsup`. The name says nothing about what it holds, and the same value is then stored as `SubSupplierId` on each new assignment. Readers have to trace it back to `lstSuppliers.SelectedItem` to understand it. Please give it a clear, descriptive name in both handlers so the assignment code reads plainly. Behaviour must stay exactly the same: same articles assigned, same conflict checks, same supplier id stored.

Two handlers build assignments here. One enumerates everything in `lstFoundArticles.ItemsSource`, and `Add_Click` enumerates only `lstFoundArticles.SelectedItems`. Both read `(this.lstSuppliers.SelectedItem as SubSupplierUserProfile).Key` into a local named `supsup`. Each found `ArticleDetails` is mapped into a new `SubSupplierArticle`, with `ArticleId`, `Bezeichnung` and `PZN` copied over and `SubSupplierId` set from that local. The result is then checked through `IsArticleAlreadyAssigned`. The logic is fine. The trouble is only that `supsup` is opaque, so it is not obvious that the value going into `SubSupplierId` is the selected supplier's key.

I'm renaming it `supplierKey`. That matches the `Key` property it comes from, and it makes clear in the object initializer that a key is being stored as an id. I considered `subSupplierId`, which would mirror the target property. But the value is read as `Key` on the profile, and naming it after its source is more honest about where it comes from. I'm not pulling the lookup into a shared helper or field. Both handlers read the selection at click time, and caching it could go stale if the supplier selection changes. A plain rename keeps the change small.

Both handlers get the same name so they stay parallel. In each, the variable is declared once and used once, inside the `SubSupplierArticle` initializer. I need to replace the declaration and that one use in each handler, and make sure no other `supsup` remains in the file. These are method locals, so nothing outside the file can depend on the name. The German comments about enumerating and modifying collections stay as they are, along with the `selectedOriginal != null && assigned != null` guard, the `SelectedItems != null` guard, and the `needUpdate` flow.

Since behaviour should not change, a test only needs to confirm that. Assigning articles through either path should still create `SubSupplierArticle` entries whose `SubSupplierId` equals the selected `SubSupplierUserProfile.Key`. An article already held by another supplier should still be reported through `conflictWith`. A compile check catches any missed reference to the old name.